The tech tree UI no longer compiles against the current Unlock class. The per-category container asks Unlock for a category's tiers and tier count, and the UI expects a static queued-unlock ID, but none of these exist. The category screens should lay out unlocks by research tier again.

TechTreeCategoryContainer.Init loops up to Unlock.GetCatTierCount(category) and indexes Unlock.GetCategoryTechTree(category)[i] to get each tier's unlocks. Unlock has neither method, and it has no QueuedUnlockID either. The UI code is being ported to the newer data model: TechCategory values such as Terraforming and CoreTech, GameDefines.instance.unlocks instead of Unlock.Unlocks, and dependencies taken from the unlock state. So the grouping should be built from GameDefines.instance.unlocks, filtering on category and bucketing by requiredTier.ToIndex().

I'll build a list of lists indexed by tier. I'll skip null entries and negative tier indices, and pad with empty lists so a gap in tiers still gives a valid index. GetCatTierCount can just return the built tree's Count. The caller rebuilds the tree every loop iteration, so this scales with the number of tiers times the total number of unlocks. That is acceptable for now. A test should check that unlocks land in their tier's bucket, that other categories are left out, and that the count equals the highest tier index plus one.